When the jobdata cleanup in the object DB fails partway, for example because the sequence reset throws, the transaction is rolled back. Yet UpdateObjects still returns a count as if rows were deleted, and the form carries on as if step 3 succeeded. Callers need a clear failure signal so the cleanup run stops instead of rebuilding folders over stale job data.

In DocabObject.UpdateObjects, the jobdata truncate runs inside a try. Its catch only logs "jobdataのトランケート処理で例外が発生しました。" and leaves ret as whatever count was already assigned, and the finally then rolls back. So the caller gets a non-negative number even though no rows were removed. I'll set ret to -1 in that catch, which makes a negative return mean rollback. Throwing from inside UpdateObjects would also work, but the existing contract is a return value and the catch already swallows the exception deliberately, so a sentinel keeps the change small. Step 3 in the form's RunStep lambda then has to check for a negative result and throw an ApplicationException. That way the step fails like the others do, rather than moving on to recreate the directories.

For the test I need a real failure path. If I recreate the object DB with a jobdata table that lacks AUTOINCREMENT, there is no sqlite_sequence table, so the reset should throw. The test should assert that the return is below zero and that the inserted "1 download" row is still there after the rollback. It also calls Log.CreateInstance, which needs Common in the usings.